The generated data-access classes cannot store a real NULL. When a field is flagged null, whether it was never set, was read back as NULL, or was cleared with SetNull, Save writes 0 (or 0f for float columns such as remaining_lifetime) into the database. A row that held NULL therefore comes back as 0 after any save, and a fresh record silently gets zeros in every column the caller did not set. That makes "no value" indistinguishable from a real zero. Null fields should be persisted as SQL NULL on both insert and update, and the doc comments should describe that.

Today every field has an entry in the null dictionary. Fill sets it when a column is DBNull or missing, SetNull sets it and marks the object dirty, and the setters clear it. Save then builds one SqliteParameter per column. If IsNull is true for that field, the parameter value is the literal 0, or 0f for Remaining_lifetime. Otherwise it is the backing field. This happens identically in the INSERT branch, the one ending in SELECT last_insert_rowid(), and in the UPDATE branch keyed on id. So the null flag is tracked faithfully in memory and then thrown away at the last step.

That single substitution is the whole cause. Fill already maps DBNull to the null flag, so reading is correct. It is only the write path that collapses NULL into 0. The fix belongs at that point: each null branch should hand the provider DBNull.Value instead of a zero. I keep the DbType on each parameter, Int64 or Single, because a typed parameter carrying DBNull.Value is bound as NULL. That keeps the non-null branch and the SQL text exactly as they are.

I considered leaving null columns out of the INSERT column list so that schema defaults apply. That changes the generated SQL per call, breaks the simple @val1..@val10 numbering, and does nothing for UPDATE, which must still be able to clear a column. Passing DBNull.Value keeps the statement fixed and gives insert and update the same meaning. Switching the backing fields to nullable types would be a much larger change to the public properties, and the existing flag dictionary already carries the information.

The behaviour change has consequences I need to respect. A forced save of a partially loaded object now writes NULL, rather than 0, over columns that were never loaded. The read-only guard and forceSave requirement stay in place, and the comments on Fill, SetNull and that guard should say NULL. A new record saved with only some fields set will insert NULL for the rest. If any column in the schema is declared NOT NULL without a default, such saves will now fail where they used to store 0. That schema probably needs a look, especially the id_savegame and id_technology columns. Callers that read a property while IsNull is true may also have relied on stored zeros and should be checked.

The same pattern exists in the other generated classes, for example castig, channel_stats and genre_platform_adecuation. Each gets the same treatment in both branches, with its comments updated, so the layer stays consistent. I also need to look for any other place that writes these parameters, such as a generator template, so the old 0 default does not come back on regeneration.

Tests should pin down four cases. First, inserting a record with one field set and reloading it leaves every other field reporting IsNull, not zero. Second, loading a row containing NULL, changing an unrelated field and saving keeps the NULL. Third, SetNull followed by Save on an existing row stores NULL through the UPDATE path, including the float Remaining_lifetime. Fourth, a genuine 0 still round-trips as a non-null 0, so zero and null remain distinguishable.